In the CodeMeter analyzer, the local variable that holds the position of the first parenthesis on a feature-name line is misspelled "Paran". The typo makes the parsing code harder to read and search. It should be spelled correctly, with no change in how lines are parsed.

When a line starts with FeatureNamePcParameter, the code finds the first '(' and takes the text between the end of that prefix and the parenthesis as FeatureName, trimming trailing whitespace. The local variable holding that index is called indexOfFirstParan, a misspelling of "paren". I want to rename it to indexOfFirstParen at its declaration and at its one use in the Substring length. A plain rename is the right scope. The value, the Substring arguments and the TrimEnd stay exactly as they are, so parsed feature names come out the same. The comment above still describes the code correctly and needs no edit.

Since this only touches a local inside one branch, nothing outside it depends on the name. The same misspelling probably appears in other parsing code in the project, so I will search for "Paran" and fix it consistently. No new test is needed for the rename itself. An existing parse test of a "PC" line with a parenthesis should still produce the same trimmed feature name.